The shared UI and common libraries that zenlaFen depends on are now published under the valbemex names. The old swf-prefixed namespaces and the SwfExcelPrint helper are no longer what the project should reference. The invoice print code in INVPrints still points at the old names, so it is out of step with the rest of the app. It needs to compile against the renamed libraries and keep producing the same Excel bill prints.

INVPrints imports swfBlazor, swfCommon, swfCommon.Model and swfBlazor.Controls. It prints bills in three places, each calling SwfExcelPrint.PrintExcel<M_BILL_PRINT> with the JS runtime, the template file name from ps.XLS_FILE_NAME, the row list, "ID" as the grouping column, and a four-character bit string. The shared libraries now live under valbemex names, so these references have to follow. I point the usings at valbemexBlazor, valbemexCommon.Model and valbemexBlazor.Controls, and I call ValbemexExcelPrint.PrintExcel with exactly the same arguments. Nothing in the bit-string logic changes. Position 1 still carries the copy count when noOfPrint is greater than 1, and the other two methods still set positions 2 and 3 to '0'. The method also still returns true even when nothing was printed.

I am dropping the bare swfCommon import and not replacing it with a valbemexCommon one. I expect nothing in this file needs it, but the build will confirm that. Other pages need the same rename, including typed references such as IStringLocalizer<...Resources.Resource> and the fully qualified CellAlignment and inputType values. The page tests that check the excelForPrint JS interop call, its file name and the workbook contents should keep passing. They pin down that the printing behaviour survives the rename unchanged.